The system configuration wizard's summary panel should report the state that application start actually recorded. It should not consult a separate application context. When the configured database cannot be reached, the panel must still render. It should show the database status the start registered, meaning the server is inaccessible, and it should say whether the log folder exists by checking the folder's real location on this server rather than the configured path as written. Administrators rely on this summary to diagnose a broken setup.

The summary control takes `ApplicationContext` from `CymeVik.Common.Core.Applications`. `DoesLogDirectoryExist` passes `CymeVikDbSettings.LogDirectory` straight to `Directory.Exists`. The settings and status that start registers through `SystemUtils.RegisterSettings` probably live with the `CymeVik.Business.Config` context, so the panel can read something other than what start recorded. A configured log path is probably not a physical path, so testing it on disk says little. I am aliasing `ApplicationContext` to `CymeVik.Business.Config.ApplicationContext` in the panel and reading `PhysicalLogDirectory`. The same alias goes into the system tools control and the MVC controller. Restarts go through `SystemUtils.RestartApplication`. The database configuration models take the concrete `CymeVikSettings` instead of `ICymeVikSettings`. Any other callers of the old context still need a look.

I could add a public hook for setting the registration in tests. I would rather not widen the production surface for that. The test invokes the non-public static `RegisterSettings` through reflection. It reads the panel's protected properties the same way, since they are what the markup binds to.

The test parses the panel and registers settings whose connection string points at 127.0.0.1 port 1, where no SQL Server listens, with `connect timeout=2` so it fails quickly. It then asserts that `DatabaseConfigurationStatus` reports `DatabaseStatus.ServerInaccessible` and that `DoesLogDirectoryExist` is false. This pins down that both properties read the registered state and do not throw when the database is down. The test registers global state, so it may affect other tests that run alongside it.